In the counterparty (contragent) list, double-clicking a column header to sort it is treated as choosing the current row, so the caller gets a selection nobody made. Sorting by header should only sort. Separately, the add and edit editor forms opened from this list are never released after they close. They should be cleaned up so repeated use does not pile up undisposed forms.

Today dgvContragents_CellDoubleClick ignores its event arguments and acts on dgvContragents.CurrentRow. A double-click on a header cell has RowIndex -1, but CurrentRow is still whatever row was selected, so the header double-click goes through as a choice. I'll return early when the row index is negative. I won't rely on CurrentRow's index for this, because that points at the selected row, not the clicked cell. There is a catch: btnChoose_Click calls the same handler with null arguments, so the guard has to check e for null before reading RowIndex. Otherwise the Choose button breaks. I'll reword the comment in btnChoose_Click to match.

The add and edit handlers build an FrmContragent, show it with ShowDialog, and leave it alone after that. A modal form is not disposed when it closes, so I'll dispose it right after ShowDialog returns. The UpdateList event fires while the dialog is still open, so that part is unaffected. Other choose-lists probably need the same header guard. A test should call the double-click handler with row -1 and check that nothing is chosen, then press Choose and check that the current row is still chosen.